The element colour-set window builds its category rows from a global singleton component manager, not from the project it is opened on. Rows are keyed by the old component flags, take their colours from container entries, and their elements are looked up through the UI document's element store. As a result, the rows and the highlighted elements may not match the active project's components. The window should list one row per component type found in the current project, skipping rooms. Each row should be named after its component class, should have a distinct colour, and should select that type's elements in the current model.

Right now GetColorSetItems walks RacModelComponentManager.Instance.AllElementContainer.AllElementComponents, and the comment on the ModelComponentManager property says it always reads from the singleton. For each entry whose RacComponentFlag is not Space, it adds a row. The row's Description comes from RacComponentFlagUtil.GetDescription and its Color comes straight from the entry. GetNeedSetElements then turns the description back into a flag with RacComponentFlagUtil.GetComponentFlag. It filters the same singleton container by that flag and resolves each ComponentId through CreationApplication.ActiveUIDocument.Document. Nothing here depends on which project model is active, so the rows can be for the wrong model, or stale.

I'll make ModelComponentManager return RevitModelManager.ActiveRevitModel.ModelComponentManager. I'll build the rows by grouping GetAllComponentInstances() by ComponentType, ordered by the enum's integer value so the list is stable. The room type, ComponentType.FangJian, takes the place of the old Space check and keeps its else branch. Row names should be what users recognise, which is the component class name. I'll import IComponentGroupManager and ask GetComponent(componentType) for it. If no class is registered, I fall back to componentType.ToString() so a row never has an empty label.

Because I'm no longer parsing descriptions back into flags, I'll keep a private dictionary from description to ComponentType. It is cleared at the start of every GetColorSetItems call and filled as rows are built. GetNeedSetElements then looks the type up directly. One edge case: two types whose classes share a name would collide in that dictionary, and the later one would win. One more thing: the lookup throws if it is called for a description that was never built, so rows must always come from the same service call. The window view model now rebuilds ListViewItems in SetCurrentView, which fits this, because the window view model is shared across window instances.

Colours no longer come from a container entry, so each type needs one of its own. The simplest choice is deterministic: spread hues by multiplying the type's integer by 47, take that modulo 360, and convert the hue to RGB at full saturation and value with the usual six-sector formula. This needs System.Windows.Media.Color, which the window view model stops importing. The import now lives in this file.

For the element lookup, I'll read the base element list from RevitModelManager.GetCurrentDocElements() instead of the UI document. For category rows, I'll map ModelComponentManager.GetComponentInstances(componentType) through GetRevitElement. I'll drop nulls, because a component may no longer have a host element. The old DataBase, RevitUtilities and ModelComponentsMaps usings go away, and the component Types namespace comes in. The enum needs a ComponentCategory member, which the companion enum file adds, because this file assigns it to every category row. The window view model's transactions and override resets are moving to the native Revit API in step with this.

Tests should pin down a few things. The rows are exactly the distinct non-room types present in the active model, in ascending enum order. Each description equals the class name, or the enum name when no class is found. Colours are the same across repeated calls. GetNeedSetElements for a row returns only the resolvable elements of that type. Calling GetColorSetItems twice does not leave stale dictionary entries.